The data class reuses a shared select command and a shared delete command, but each call adds its parameters again on top of the ones already there. After the first call the commands carry duplicate parameters, so repeated counts and deletes can fail or bind the wrong values. Repeated calls should behave exactly like the first one.

In the counting routine, SelectCommand is shared. Each call sets its transaction and then adds two value parameters through DbAdapterHelper.AddValueParameter, one for kArbitraID and one for kArbitraCaseIdID, before ExecuteScalar. The delete path does the same on DataAdapter.DeleteCommand with ArbitralManagerId and ArbitraID before ExecuteNonQuery. Nothing removes the earlier parameters, so the collection grows by two on every call. Depending on the provider, the command then either errors or binds stale values from the first call, and the existing comments already say this is the known problem.

The smallest fix is to call Parameters.Clear() right before the adds in both places, and to reword the comments to match. The other choice would be to create the parameters once and only update their values. That would mean checking where these commands are built and whether other code expects them to start empty, so clearing per call is the contained option. Transaction handling stays as it is. A test should call the count and the delete at least twice with different IDs, then confirm the parameter count stays at two and the second call uses the new values.